With the shift (mirroring) option on, converting a value to a pixel position and then back to a value on a graph axis can come out one pixel off. The two directions should mirror by the same amount, so that a round trip returns to its starting point and plotted points line up with the values read back from them.

Today transformValue takes the distance from MinValue, multiplies it by a_fStretch and truncates to an int. When p_bShift is set, it mirrors the result as -position + a_iPixelLength. transformValueBack mirrors as -position + a_iPixelLength - 1 and then divides by a_fStretch and adds MinValue. Because the two mirror offsets differ by one, a shifted round trip drifts by a pixel. The comment in transformValueBack already states this. With a zero-based range of 0 to a_iPixelLength-1, the last pixel is the right pivot, so MinValue should land on a_iPixelLength-1 and not one past the end. I'll make transformValue use a_iPixelLength - 1 to match the inverse, rather than change the inverse, and update both comments.

Callers that relied on the old offset, such as drawing code that clamps to a_iPixelLength, probably need a check. A test should pin down that MinValue maps to a_iPixelLength-1 when shifted. It should also show that transformValueBack(transformValue(v, true), true) comes back to v within truncation. The unshifted path stays the same.